In CheckTearLevelMission, the local variable named targetTearLevel actually holds the index of the current tear-level mission (currentTearLevelMissionIndex), not a tear level. Readers can take it for the threshold being compared against. The variable should be renamed to reflect what it holds, with behaviour unchanged.

CheckTearLevelMission copies currentTearLevelMissionIndex into a local and branches on it. Index 0 requires CryDataTest.Instance.tearLevel of at least 10, index 1 at least 30, index 2 at least 50, and index 3 or higher at least (index - 3) * 50 + 100. The result goes into mission.isSucceed. Because the local is called targetTearLevel, a line like "targetTearLevel == 1" reads as if the goal were tear level 1. In the formula, the real target is computed from that variable, so the name says the opposite of what happens. I am renaming it to tearGoalIndex, which says it selects a goal rather than being one.

This is only a rename. The thresholds, the comparisons, the misspelled isAchived, and the assignment to mission.isSucceed all stay as they are. The local is declared and used inside this one method, so nothing else needs to change. Existing tests of the thresholds, if any, should still pass, including the boundaries at 10, 30, 50 and 100.